Two hangs or failures come from pipes today. Messages read through the stream reader and writer come back corrupted when a pipe delivers them in several chunks. Installer tools that write a lot of output never finish. Both should work reliably, and tests should cover them.

The stream reader reads the two length bytes and then makes a single `_ioStream.Read` into a buffer of that length. The result of that call is ignored. A pipe can return fewer bytes than asked for, so the rest of the buffer stays zeroed and the next message starts at the wrong place. I want a loop that reads until the length is filled and throws `EndOfStreamException` when a read returns zero, so a truncated stream fails loudly. `StartProcess` calls `WaitForExit` without draining standard output, so a tool that fills the pipe blocks and never exits. Reading the output to the end before waiting fixes that.

For tests, I subclass `MemoryStream` so it returns at most five bytes per read and check that a written pair of strings reads back intact. A second test runs `/bin/sh` with `head -c 200000 /dev/zero` through `StartProcess` on a task and asserts it finishes within thirty seconds rather than hanging the suite.